The rounded-path helper only lets callers switch its edge correction on or off. Some controls need a different amount, so the helper should take a numeric value. This button's hover fill, outline and inner fill must still look exactly as they do now.

This button's paint routine builds three rounded paths with GraphicsPathHelper.CreatePath(rect, roundWidth, style, true). The first is the Lavender hover fill. The second is the outline path drawn in the state colour. The third is the fill path built after rect.Inflate(-2, -2). The last argument is currently a boolean. The helper's signature is probably changing so that this argument is an integer amount, and then these calls stop compiling or bind to the wrong overload. I'll pass 1 at all three sites, since that is probably what the old true meant. That mapping is an inference, so I need to check it against the helper's body. I won't add a bool overload that forwards to the int version. That keeps two ways to say the same thing, and it hides which callers have been reviewed.

Every other caller of CreatePath in the project needs the same review. Any call that passed false probably maps to 0, but that also needs checking. A rendering test should compare the path bounds for the hover, outline and inflated fill rectangles against the old values. That pins down that 1 reproduces the previous pixel adjustment, with no off-by-one at the edges.